The timetable pane leaks resources over time. Every time the course cards are redrawn, the old cards are only taken off the panel and never freed, and neither is the title font each card creates. Every right-click on a card also builds a new context menu that is never freed. In a long session these build up. There is also a race in the UI-dispatch path: a callback that arrives while the window handle is being created can be queued after the pending queue has already been flushed, and then it never runs. Both problems should be fixed.

Render begins with scrollPanel.Controls.Clear(). Clear only detaches the cards from the panel, so each old card and its child controls stay undisposed, along with their window handles. Each card also makes its own font for its title label, which is the first child control, while the second line uses the theme's font. That title font is never released. To free these, I copy the controls into an array before clearing, then dispose each card and the font at card.Controls[0]. I must not dispose the second label's font, because it is the theme's shared font. This relies on the title label staying at index 0, which I should confirm against the card-building code further down in Render. Other panes get the same copy, clear and dispose treatment.

ShowCourseMenu creates a new ContextMenuStrip on every call. Disposing a menu right after Show would break it while it is still open. Instead I keep the most recent menu in a field and dispose it when the next one is built. At most one menu is ever alive, and it is freed lazily.

In Ui, IsHandleCreated is checked outside the lock. A worker thread can see false and then get preempted. HandleCreated then runs FlushPending, and the worker enqueues into a queue that no one will flush again. Putting the check and the enqueue under the same lock that FlushPending takes closes that window. A test should confirm that re-rendering disposes the old cards, and that a callback queued around handle creation still runs.